The level-setup code that rolls the number of extra UFOs is harder to read than it needs to be. The roll goes through a throwaway float variable, which hides that it is a whole-number roll of 0 to 3. The MaxSpeed formulas also carry needless brackets around Lewel. Tidy both spots without changing any game behaviour. The same roll in the related Organizer code should be tidied the same way.

In ObslugaObnizaniaCzas the extra-UFO count comes from UnityEngine.Random.Range(0, 4). This is the int overload, so the result is 0..3. It is stored in a float local rr and then copied into iloscEkstraU. Since the float is assigned straight to iloscEkstraU, that field is probably a float type. The int result converts to it implicitly, so assigning the call directly gives the same values. It also stops a reader from thinking the float overload is in use, and the existing comment about the int overload then sits right above the call it describes. I keep the int overload on purpose: switching to float arguments would change the distribution and the exclusive upper bound. The Organizer code has the same pattern with var dwa, and I tidy it in the same way.

The MaxSpeed lines wrap Lewel in extra brackets. Dropping them changes nothing, because the division by 50.0f or 300.0f already runs in float and addition has lower precedence. I leave the thresholds and the order of the two if-statements alone, because the comments rely on them. That includes the level-18 case where both lines fire in one call. A test should check that iloscEkstraU only ever takes the values 0 through 3. It should also check that MaxSpeed comes out at 0.25 at level 5, 0.49 at level 17 and 0.56 at level 18, as before.